After an EasyShip COD order (for example EZ0000000001 typed into frmCMS) is sold through the MDE flow, the next customer at the counter is not treated as a fresh customer. A walk-in who has no COD arrangement is labelled with the previous order's COD account, and that account is stored on the walk-in's shipment. That charges the wrong account. Once a sale is finished, the next shipment should start with no member or COD account carried over. The EasyShip end-to-end test should also cover this hand-over to the next customer.

The MDE form has a routine that clears its state between customers. It already unchecks chkNoneStandardBox and chSelAll, but it leaves Master.oMember alone. The EasyShip COD order probably fills Master.oMember with the COD account, since that is how its shipment gets the account. Because nothing clears it afterwards, the next booking still sees the same member. In frmLicensePlate, txtAccountCode then shows the old account, and it is probably also the source of codAccountId on the saved shipment. So the walk-in inherits a value that belonged only to the order.

The simplest correct fix is to set Master.oMember to a new MemberModel in that same reset, next to the other per-customer fields. I could clear it somewhere else, such as after frmLicensePlate saves or when the payment closes. But then the cleanup would be split across forms, and any path that skips that step would still leak the member. The reset is already the point where the form says "next customer". A fresh MemberModel, rather than null, probably keeps any code that reads oMember's fields from failing. This still needs a look at the readers, but an empty model is the conservative choice. A member picked on purpose for the next customer is set after the reset, so a real member sale should not be affected.

The same area also has the recipient postal code lookup. It now calls frmPostalCode.Find, which returns the single matching master row or else opens the picker. frmReceiptFullAddress uses it too. That lookup is not part of this bug, but it shares the file, and it must still give up quietly when postalCodeId is empty.

For the test, I extend EasyShipOrderIsSoldThroughMdeWithASeedCouponOffTheAmountDue rather than writing a new one, because the leak only appears right after that sale. Once the SHOP50 payment completes, the test books a new customer with MdeTests.Book, which I need to make internal instead of private, and then clicks btnSave. Next, in frmLicensePlate, it reads txtConsignmentNo and txtAccountCode, turns off chkPrintLabel, sets the weight to 2.5, picks size M, adds the package and saves. It then waits until the license plate form has closed.

The test should pin down two things. First, the account code shown to the clerk is an empty string. Second, the shipment stored for the walk-in's consignment has an empty codAccountId. Checking only the UI could miss a stale value that reaches the backend by another route, and checking only the store would not catch what the clerk sees. The existing assertions on the SHOP50 receipt stay as they are, so the extra steps must come after the payment and leave the order's receipt alone.